When the viewer starts with several files, a PDF and a text note, the page shows the text note. The window caption names the note, and the note sits first in the recent list. What should happen is that the page shows the first launch file, the PDF that Bridge keeps as LastFile, actually rendered. The caption should read "a.pdf - 가벼운 PDF", the text area should be hidden, and the PDF should head the recent list. The tests should prove the PDF is really drawn, not just that a file was opened.

Today the launch test writes a fake "a.pdf" that holds only "%PDF-1.4", and it expects the page to end up on notes.txt. It checks that $('text').value holds the note and that recent() starts with notes then pdf. The caption test likewise waits for "notes.txt - 가벼운 PDF". The file that gets shown is the last one handed in, not the first, and a header-only PDF could never prove any rendering.

I am making the launch test use the shared Ui.Pdf helper, which writes a real one-page Helvetica PDF with a correct xref, so pdfjs-dist can draw it. To prove the drawing happened, I am counting canvases under #pages that hold at least one dark pixel (a colour channel below 100) and expecting exactly one. A simple canvas count would pass even with a blank page. I am also asserting f.Cur.LastFile equals the PDF path, so the page and Bridge agree on the current file. The title and the hidden text area confirm the page is in PDF mode, and recent() must now list the PDF before the notes.

The caption test keeps its header-only a.pdf, because it only needs the caption. Its expectation moves to "a.pdf - 가벼운 PDF", and whether a broken PDF still sets the title probably needs a look. The self-test also switches to a real PDF and checks the "open: canvas 1 / a.pdf" log line. The pixel check needs the canvas to be readable through getImageData, which holds since the file is local.